Some parameters in the Lua-to-C# bridge have generic names: `obj` in `UnloadAssetBundle` and `flag` in `SetCameraScaleMove`. A caller reading the signature cannot tell what to pass. Rename them to say what they hold, and leave behaviour unchanged.

`UnloadAssetBundle` takes a `GameObject obj`. It detaches that object, destroys it with `DestroyImmediate`, and then calls `Resources.UnloadUnusedAssets`. The doc comment says the object is a view loaded from a bundle, so I'll call the parameter `view`. `SetCameraScaleMove(bool flag)` only copies its argument into `ConfigManager.Instance.IsEnterMain`. Naming the parameter `isEnterMain` makes it match the field it sets and the "starts (true) or ends (false)" comment. The other parameters are already clear, so I leave them alone. This is the same clean-up being done across the soldier and scene code, where `obj`, `flag`, `list` and `info` are becoming descriptive names.

These are positional parameters, so C# callers do not change. Lua bindings usually pass arguments by position as well, but I should check for any generated wrapper or named-argument call that spells out the old names. There is no logic change, so a compile and a quick run of unloading a view and entering the main camera zoom is enough.